The read-only rack column in production transaction grids, CYRARELRackReadOnly, is always hidden, even when the caller asks for it to be visible. Screens that need to show the rack can't do it. The column should follow the caller's isHidden choice, as other columns do.

Right now CYRARELRackReadOnly ignores the isHidden argument it receives and hard-codes IsHidden = true on the column it builds. The summary comment says so outright: the column is always hidden no matter what. Because of that, a caller that passes false still gets an invisible rack column. Width, IsReadOnly, TableName (FI_Trans_ProductionHeader) and TableColumnName (CYRARELColNames.RackId) stay as they are. The rack choices still come from the Rack master type group.

The fix is to pass isHidden through, the same way isReadOnly already is. I'm not adding a separate visible variant of the struct, since the parameter already exists for this. The doc comment needs updating so it no longer claims the column is always hidden. Callers that counted on the forced hiding now need a look: any that pass false would start showing the column. A test should confirm that the resulting IsHidden matches the argument for both true and false.